Syncing the VMs in a Veeam backup job goes wrong: existing job entries are keyed by a field that does not hold the VM identifiers the selection uses. As a result, VMs already in the job may be added again or removed by mistake. The sync should match existing entries by their VM object id, so only genuinely new VMs are added and only deselected ones are removed.

Today the sync reads the job's object details from the script result, keeps the entries whose Uid is not null, and builds existingVMIDList from those Uid values. It then compares that list with input.VirtualMachines to work out what to add and what to remove. For each VM to remove, it looks the entry up again by Uid to get its Name and Location. The selected VM ids and the job entries are meant to share one identifier. The detail records carry that identifier as ObjectId, and the sibling sync service now selects VMId from the chosen VMs. So the key here has to be ObjectId too, or the two lists never line up.

I'm switching both the filter and projection and the removal lookup to ObjectId, in the same step. The comment about the lookup always finding an entry only holds if it uses the same key the list was built from. Entries with a null ObjectId are still dropped and never removed, but the comment still names Uid and no longer matches. The two using directives, Api.Backups.Commands.SubCommands and Api.Backups.Veeam, are probably no longer needed here. The sibling service gets the same cleanup. A test should give a job with some overlapping and some extra entries and check that the add and remove sets are right. It should also check that an entry with a null ObjectId is ignored, and that removal entries carry the right Name and Location.